The sample host for the TreeExcel document control has two problems. The first is that its keyboard shortcuts do nothing. Enter, Insert, Delete, Ctrl+C and the rest never reach the control, because the form that docks it does not pass its keys on. The second is that making a new document from the template is roundabout: it opens a throwaway temporary document only to get the template created and to learn its path. The host should show the intended pattern, with working shortcuts and a direct template-based document creation.

Today CreateFromTemplate builds a temporary "boot" database in the temp directory and wraps it in a DecsDocFileManager. It sets mTreeExcelExePath and calls IniDBTempateFile, then closes and deletes that file. After that it copies bootManager.mMainDBTempateFile to the target path. The only purpose of the throwaway document is to have the manager produce Data/Template/main.db. The template's location is fixed beside the program, so I can compute it from AppDomain.CurrentDomain.BaseDirectory and call the static DecsDocFileManager.CreateDBTempateFile on it directly. I still need to check that this static method exists with that signature, and that it either skips the work or overwrites cleanly when main.db is already there, because the copy relies on the file existing afterwards. The doc comment should now say the template is made from main.sql rather than "at first use". Creating the target directory and then calling File.Copy without overwrite stays as it is.

On keys: the control gets focus inside the form, but its shortcut handling lives in frmTree_KeyDown, and that handler expects to be driven by the hosting form. The host never wires it up. I set KeyPreview so the form sees keys before the focused child, and forward KeyDown to mDocument.frmTree_KeyDown. Its boolean result becomes e.Handled, so keys the control does not consume still flow normally. That boolean return type is another thing to verify.

For a test, I would open the host on a fresh path and confirm the document copies from the template. I would then check that Insert, Delete and Ctrl+C act on the tree, while unrelated keys remain unhandled.